When matching point labels to a point block reference, the distance from a candidate text to this point's own label spot is recalculated for every other point it is compared against. With many nearby points this repeats work needlessly. The result must stay the same; only the repeated computation should go.

The filter keeps a text entity only if it is an ScText on the PointLabelsService.PointLabelsLayerName layer (case-insensitive), its insertion point is within maxDistance of pointReference, and no other point's label spot is closer to it than pointReference's. That last check calls LabelSpotDistance(text, pointReference) inside the lambda passed to otherPoints.All. So the same value is computed again for each element of otherPoints, and each call builds a new ScPoint and does a PreciseDistance. That distance depends only on text and pointReference, so it only needs computing once per candidate text.

I can compute it once inside the same boolean chain with an "is var" pattern. This keeps everything in one expression and keeps the short-circuiting: it still runs only after the layer and maxDistance checks pass. The >= comparison is unchanged, so ties still go to pointReference, and an empty otherPoints still passes. A test should confirm the same texts are chosen when several points have overlapping label spots, including an exact tie.